Several string and vector operations the module relies on cannot work today. Appending a run of repeated characters, assigning from a raw buffer, inserting in the middle of a string, and resizing a byte vector with a fill value all lack the code that grows storage when capacity runs out. The "vector too long" and "bad array new length" errors are also missing. Separately, iterating a hash container starts in the wrong place, so loops over its entries see nothing or misbehave. These paths need to work, including when a short string outgrows its inline buffer.

The hash container keeps a pointer to its list's sentinel head at offset 4. The rehash and copy code in the same module walks entries by reading that head and then following `*(int*)_Head` to the first real node, stopping when it comes back to the head. Both `HashBegin` overloads instead copy the head pointer itself into the result iterator. So "begin" is the sentinel, which is also where iteration ends. A loop from begin to end then does nothing, or treats the sentinel as data. The fix is one extra dereference in each overload, so that begin reads the head's next pointer. That way an empty container still gets begin equal to end, because the sentinel's next points back to itself.

The string helpers share one missing piece: making room when the current capacity is too small. I am writing `StringGrowBy(self, _Off, _Count)` to open a gap of `_Count` bytes at `_Off`. It reads size at offset 16 and capacity at offset 20. The new capacity is `(size + _Count) | 15`. It drops to 2147483647 if that value or the 1.5x growth would pass the limit, and otherwise it is at least 1.5 times the old capacity. It allocates capacity plus one for the terminator, copies the prefix, and copies the tail after the gap. It frees the old block only when the old capacity is 16 or more, because below that the characters live inline in the object and there is nothing to free. It then stores the new data pointer and capacity and calls `StringSetSize`, which writes the terminator. It returns a pointer into the gap so each caller fills it in its own way.

With that in place the callers stay small. Their names (`bfy`, `cqs`, `czy`, `day`) are unclear, so I match them to what they do. `bfy` appends `_Count` copies of a character: it fills in place when the free space allows, otherwise it grows at the end, and `day` does the fill loop. `cqs` assigns from a raw pointer. When the data fits it copies over the existing buffer. When it does not, it first sets size to 0, so that growing with offset 0 copies no stale contents, and then copies into the new buffer. `czy` inserts. Its in-place path shifts `size - _Off + 1` bytes so the terminator moves too, then bumps the size directly. Its grow path relies on `StringGrowBy` to handle the terminator.

For byte vectors, `dax` handles resize-with-value when reallocation is needed. It takes a capacity from `dbw`, copies the old bytes, fills from the old end up to `_Newsize`, frees the old block using its capacity span, and sets first, last and end. Besides that, `bgg` and `bbb` throw `InvalidOperationException("vector too long")` and `OutOfMemoryException("bad array new length")`, matching the messages used elsewhere in the module.

Other parts of the module are being filled in at the same time: rehash, hash copy construction, vector reserve and tidy, handle copies. The byte-array marshalling helper there now skips `Marshal.Copy` for zero length. Whether every call site lines up with these signatures still needs a look once everything builds together.

Tests should pin down several things. Iterating a hash container yields its first inserted entry, and an empty one yields nothing. Appending repeated characters that push a 15-character string past its inline buffer keeps the old content and the terminator. Inserting into the middle works both in place and with a reallocation. Assigning a longer buffer than the current capacity replaces the content exactly. Resizing a byte vector with a value fills only the new tail.